Pressing Escape while the test-key cheat panel or the vault screen is open should close just that panel and leave the game running. Today the same press can probably also open the pause menu, so players end up paused behind a closing panel.

Right now CheatMenu's per-frame update checks `kb.escapeKey.wasPressedThisFrame` itself and calls `Close()`, and VaultUI's `Update` does the same. The game's own Escape handling is a separate path, and I suspect it still sees the press in that frame and pauses. There is already a central hook, `EscClosesVault`, that closes PieceMenu, StallMenu and KeeperMenu and returns false, probably to stop the pause from happening. Sending the cheat panel through that same hook, and dropping the panel's own Escape checks, gives one owner for Escape instead of two readers racing on the same frame. The menu key toggle, the `ChatManager.IsTyping` guard and the refresh throttle stay as they are. The comment about typing gets narrowed, because only the menu key is left in that path.

CheatMenu also has to be added to the hook's list of menus it closes. The tests should open each panel, press Escape and then check two things: the panel is closed and `PauseManager.IsPaused` is false. For the cheat panel the test should also confirm that player input is blocked while the panel is open. A follow-up step after Escape on the vault is worth covering too, such as using the net right afterwards, so that no input stays stuck.